Deserializing a Bode100 read-only device configuration directly with its own formatter fails, because Serialize writes a type tag but the public Deserialize starts reading at the fields. Direct round-trips through the concrete formatter should work, and reads through the base dispatch should keep working. The FRAnalyzer formatter has the same problem.

Today the public Deserialize on the Bode100 formatter assumes the type tag is already consumed. Its comment says the tag is read "by the base Deserialize or the dispatch", and DeserializeValue simply forwards to Deserialize. That holds when the call comes through the base ReadOnlyDeviceConfiguration formatter. It does not hold when someone asks the resolver for the concrete formatter and calls Deserialize on it. Serialize writes the tag, so the first field read lands on a string and the data is misread. The result is asymmetric: Serialize emits a tag that Deserialize does not expect.

I'll make the public Deserialize consume the tag with reader.ReadString(). The field reading moves into a private helper that both Deserialize and DeserializeValue call, so the dispatch path does not read the tag twice. Routing DeserializeValue through the public method would break the base path, so the split is needed. The FRAnalyzer formatter gets the same shape. Tests should cover a direct Serialize/Deserialize round-trip on each concrete formatter and a round-trip through the base type, and check that all fields match.